Some custom framing join types are being moved into their own Model namespace under CustomFramingJoins. Files that use these types need to keep compiling and behaving exactly as they do now. The goal is to separate the join model from the view-model code without breaking the build.

This file already imports the CustomFramingJoins.ViewModel namespace and the other framing namespaces, and it uses custom join types that it reaches through those imports. Once those types live in LanmeNo.Revit.FramingExtensions4D.Classes.Joins.CustomFramingJoins.Model, the existing usings will probably no longer resolve them. The file, and many others that reference the join model, would then fail to compile. I am adding a using for the Model namespace here and in each dependent file. I prefer this over fully qualifying every reference, which would spread long names through the code. I also prefer it over keeping the types in their old namespace, which would undo the split.

There is no change in behaviour, so I need no new test. The build passing is the real check. One thing still needs a look: the new namespace could bring in a type name that is now ambiguous with one from another imported namespace.